Across the code generators, entity validation flags are tested against several differently named enums (ValidationMode, ValidationModes, EntityValidationMode) with overlapping meanings such as ByPass, OverrideValidation, NoValidationOnSave and HandleFirstErrorOnly. The generators should all use one consistent set of entity validation mode values, so the generated validation behaviour follows the same meaning everywhere.

In the method that builds the validator members, two flags on entity.ValidationModes currently decide the output. ValidationMode.ByPass short-circuits everything. A non-lightweight entity gets only an explicit IGalreToValidator.Validate that always returns null, and a lightweight one gets no methods. ValidationMode.HandleFirstErrorOnly makes the generated Validate call ValidateFirst instead of Validate with a null third argument. Other generators test the same ValidationModes property against other enums and names (OverrideValidation, ValidateFirstMember, Remote, Automatic, NoValidationOnSave). Per-file meanings drift because of this, which is the problem.

I'll switch this file to EntityValidationModes, mapping ByPass to NoValidation and HandleFirstErrorOnly to FirstMessage. These are the same names the sibling producers now use for "skip validation" and "first error only". I keep the branch structure and the lightweight handling as they are and update the comments to the new names. The other producers and the tracking-mode checks move to the new names in the same change. I probably still need to check that no remaining reference to the old enums stays anywhere. A test should pin down three cases: NoValidation on a non-lightweight entity yields only the null-returning Validate, NoValidation on a lightweight entity yields no methods, and FirstMessage produces a ValidateFirst call.